The OS logo splash screen fades with the Chaos fade colour, not the Order one. That is both for the initial wait and for the fade-out after the splash delay. The splash should fade through the Order colour consistently, so the transition into the game looks right.

The splash stage calls fade.PrepareFade with ESide.Left twice: once when it sets up the waiting fade with the splash-screen fade-in time, and again after splashDelay, when it forces the running fade to end and starts the fade-out. FadeTransition.PrepareFade picks the rectangle colour with one test: anything other than ESide.Order gets Global.Consts.Fade.Colours.Chaos. So Left falls into the Chaos branch.

I'll pass ESide.Order at both call sites. Changing only one would make the colour jump midway through the splash. I don't want to teach FadeTransition that Left means Order, because other callers probably rely on the current two-way split. Whether ESide.Left is used for fades anywhere else still needs a look. A test should check that fade.D.Colour equals the Order colour after both the initial PrepareFade and the one after the delay.